The fallback number parsing in this file uses misleading, misspelled local names, "xMayContainLocalCultureDelimeters" and "xUnknocerHowToConvert". They make the comma/dot rewrite hard to follow and easy to misread during review. The names should describe what each value really is: the rewritten text and the value parsed from it. Parsing behaviour must stay exactly as it is, including the quirks the comments describe.

In this fallback branch, single quotes are stripped from Expression. If the text already contains NewDecimal, every ExistingComma is dropped. Otherwise each comma becomes NewDecimal. The result is then parsed with double.TryParse using Float | AllowThousands and the invariant culture. The current names don't say this. One misspells "delimiters" and only hints at culture. The other is an unclear word that says nothing about its role. I want names tied to what the code does, so the rewritten string becomes xRewritten and the parsed double becomes xRewrittenValue. That matches the existing xRewrittenParsed flag and the comments, which already talk about "the rewritten text" and "a rewritten value". The same cleanup runs through related files, where names like temp5, any and _Width get meaningful replacements.

This is a pure rename. The rewrite expression, the TryParse flags and culture, and the condition that rejects a parsed value of exactly 0 all stay the same. So "0,0" still gives (false, 0) here, and Calculated and result are set exactly as before. The names are local to this block, so nothing outside should need to change, though it's worth a build to confirm. Existing tests or a quick check should still show "3,3" parsing to 3.3 and "0,0" returning false.